The UI page helper's members have cryptic names. The class is `mn`, its open and close calls are `bax` and `bas`, and the page path fields are `te`, `th` and `tj`. Code that opens or closes pages is therefore almost unreadable. In the Game5 table root you cannot tell which page a call opens without going to the definitions. I want the page manager and its members to have descriptive names, and every caller to use them, including the Game5 root. Behaviour must stay exactly the same: the same prefabs open and close at the same moments.

UIGame5Root calls the page manager in several places. OpenHistoryPage opens `mn.tj` and initialises the history page. OpenChatPage opens the path returned by `mn.bai()`. The room-info handler opens `mn.th` and shows a top tip. OnDestroy closes `mn.te`, the confirm page. The turn code closes `mn.te` and then reopens it to get a fresh UIGame5ConfirmPage. None of these names says what it refers to. The only clue is the path strings in the manager, such as "Prefabs/Game5/Game5ConfirmPage".

I am renaming the class itself to UIManager and not just adding readable aliases beside the old names. Aliases would leave two names for each member and keep the cryptic ones in use. The other callers, such as the BandarQ, DaDu, SaKong and ADQ room pages, the Game25 root and the item-down page, are being moved to the same names in one sweep. The mapping for this file is: `bax` becomes OpenPage, `bas` becomes ClosePage, `te`, `th` and `tj` become Game5ConfirmPage, Game5TopTipsPage and Game5HistoryPage, and `bai()` becomes GetGame5ChatPagePath().

The key thing to keep is order and arguments. The close-then-open on the confirm page must stay as it is, and so must the null checks after the history and confirm opens. The top-tips call still dereferences the result with no null check, exactly as it does today, and I am not changing that here. Since this is purely a rename, the compiler catches any call site I miss once `mn` no longer exists. The other remaining `mn` references in files I haven't opened still need a search. A smoke check should open the history, chat, top-tips and confirm pages in Game5 and confirm that leaving the table closes the confirm page.